Opening a template or image file that holds other serialized data currently builds whatever types are inside. Reading should stop at the first type that no saved project holds, and the user should see an error naming that type. Genuine project files must still load.

Today the template loader calls a plain BinaryFormatter twice on the stream: once for a leading object it throws away, and once for the object it adds to oList. The two places that read a BitmapStream from disk also use a plain formatter. In all three, any type in the file is built before the code can check what it got, so casting or checking afterwards comes too late. I am adding a SerializationBinder that returns types from the program's own assembly plus a short list of framework and Telerik types that project fields use: MemoryStream, Color, Size, Rectangle, PointF, Guid, GradientStyles and ElementVisibility. For anything else it throws a SerializationException that names the type. All three formatters get this binder. The risk is a missing field type, which would make real files fail, so that list still needs checking against every serializable class.

The test writes two serialized Version objects, probably so the file looks like the header-and-object pair the loader expects. It then calls LoadTemplate, waits for the FormError, and asserts that its message contains "System.Version". Before closing the error it clears Messages.bExit, probably so that closing does not shut down the test host. The earlier part of the same test still checks that the normal templates load.